Two things go wrong for a guest in an exclusive-checks game. From the second level on, a check claimed by a team can stop showing that team's spotlight colour, because the previous level's checks seem to linger and get used in place of the new ones. Also, a guest's spendable revive funds leave out what the team hauled this level, because only the host counts hauls. Guests should show the right check colours in every level and show the same revive funds as the host.

On the host, TeamRound.Arm clears the round's check points when a level starts. Guests never arm the round, so the level reset in TeamController clears hauls, carts and TeamState but leaves the old check points in place. In a second level, the claims arrive about 0.3 s after entry, and the stale check points from the level before can be resolved instead of this level's checks. The likely symptom is that the spotlight does not turn blue. I'll have the guest's level reset forget the check points right there, next to TeamHaul.Reset and TeamCarts.Forget. I won't try to arm the round on guests, since arming is host logic and probably does more than clear.

TeamState.ReviveFunds returns Earned plus TeamHaul.LevelContributions minus Spent. On a guest, LevelContributions stays empty because only the host counts contributions, so the figure comes out short. The host already publishes its haul in the tally, and that lands in TeamState.Haul. So the guest should use Haul and the master session should keep LevelContributions. That means a branch on TeamNetworking.IsMasterSession. I don't want to copy the published haul back into TeamHaul, because that would blur who owns the count.

The guest test should enter a level twice before opening the claims. After one frame, check that the claimed check's spotlight1 has the blue team colour. Then it should deliver a tally from the host in which Blue earned 1000 before, hauled 3000 this level and spent 500, and assert that ReviveFunds(Blue) is 3500. The existing checks that a non-host actor changes nothing should stay after these.